Saving adjustment lines from the maker setup form goes to the wrong cells. This happens both when "all channels" is chosen and when one channel is picked. The connection check and the write both use the channel number as-is, but they need the cell number that channel maps to. Separately, the result reported after writing the stability-mode coefficients is really the quick-mode result, so a failed stability write can look like a success. Both problems should be fixed so that saved coefficients reach the intended cell and failures are reported truthfully.

In the save handler, index 0 of CboChSelect_CellSave means "all". The loop runs ch from 1 to DeviceInfo.UseCH, checks CellStatus(ch).Connect, and then calls MakerSetup_Set_QuickMode_AwAdjust(ch) and MakerSetup_Set_StabilityMode_AwAdjust(ch). Any other selection passes Idx straight through. These are channel numbers, but CellStatus and the two setter functions appear to be indexed by cell number. Comm_CH_To_CN_Convert already exists for that mapping. Whenever the mapping is not the identity, we test the wrong cell's connection and write to the wrong cell.

The fix is to convert with Comm_CH_To_CN_Convert wherever the handler touches a cell: the CellStatus lookup and both setter calls, in both branches. I'll keep the loop over channels because the combo box lists channels. I won't rewrite the loop to run over cell numbers, because UseCH bounds channels and the mapping belongs at the point where a cell is addressed. I'm assuming the single-channel combo index lines up with channel numbers, as the loop's 1-based range suggests. That is probably right, but I should check how the combo is filled.

Also, MakerSetup_Set_StabilityMode_AwAdjust raises AwAdjust_Stability_SendRequest and waits for it to clear, but then returns AwAdjust_Quick_CommResult. It should return AwAdjust_Stability_CommResult. I still need to check the callers' error handling so a stability failure now surfaces. The coefficient arrays used here are being given fixed sizes, so the assignment to Comm.AwAdjust_*_Coefs no longer risks copying Nothing. A test should pin down that a non-identity channel-to-cell mapping sends the write to the mapped cell, and that the stability function returns its own comm result.